PRF geometry is cut into vertex blocks using limits that belong to each vertex block type, one for position-only blocks and one for position-and-normal blocks. We are adding PVG loading, which has to split its surface geometry into blocks the same way. Full blocks share one index buffer, so every reader must agree on one block size. Otherwise a block might not match the shared index buffer, or PRF and PVG models might render differently. PRF and PVG should split at the same size, taken from one place, and PRF models should load exactly as they do now.

The PRF reader has two paths, position-normal and position-only. Both work out the block count by dividing the vertex count by a limit and keep the modulus as a shorter final block. Each path asks its own block class for the limit: `VertexBufferBlockPositionNormal.MAX_VERTEX` in one, `VertexBufferBlockPosition.MAX_VERTEX` in the other. Each loop then checks `vcount` against that same constant. An exact match gets a block built on `SharedIndexBufferProvider.Instance`. The shorter final block gets an index buffer sized to its own vertex count. The comments put the limit at 65535, and give the example of 140000 vertices making two full blocks and one block of 8930.

The trouble is that a single rule, "full blocks are this many vertices and share one index buffer", is stored in two per-type constants. The new PVG render graph also lays its indexed surface vertices out in blocks of a fixed size, and its node geometry ranges, counted in indices, depend on that size. Copying one of the per-type constants into PVG, or adding a third, would let the readers drift apart. I want the split size on the common `VertexBufferBlock` as `SPLIT_SIZE`, and all three places should use it. The PRF paths need to use it everywhere the old constants appear: the division, the modulus, the `vcount` choice and the full-block test. If the divisor and the equality check used different constants, a full block could miss the shared buffer. I still need to check what the per-type `MAX_VERTEX` constants become and who else reads them. I also need to confirm that the shared index buffer provider is sized from the same value. If it is not, full blocks would get a mismatched index buffer.

The numbers have to stay the same. If `SPLIT_SIZE` is 65535, PRF output is unchanged and the comments remain true. I will check the value before trusting the 65535 and 8930 figures in the comments. There are some edge cases. When the count is an exact multiple, `remaining` is zero, so every block is full and shares the buffer. When there is a remainder, the last block is short, and it is the one at index `recordCount - 1` after the remainder is counted in. The byte size read per block still comes from `vcount`: 6 floats per vertex for position and normal, 3 for position only.

Tests should cover both PRF paths with a vertex count that is an exact multiple of the split size and one that leaves a remainder. They should check the number of blocks and each block's vertex count. They should check that exactly the full blocks use the shared index buffer provider. A PVG case with more indices than one split should show that its block boundaries fall at the same size.